With keyboard controls, the rear wheels can stay braked after the player lets go of the throttle: a brake or handbrake torque lingers, and releasing Space does not free them. Separately, once the race finishes, the car can creep into reverse after stopping. Keyboard should match touch, and a finished car should just stop.

In the keyboard path of the Car class, the branch taken when the vertical axis is neither pushed nor in reverse only sets EngineTorque to 0. It never touches RL and RR, so whatever brakeTorque was last written stays, whether from braking or the handbrake. The touch path already frees the rear brakes there and applies 60000 only while EBrake is held. I mirror that rule instead of resetting torque somewhere more general, so both input methods behave the same. A test should release the keys after braking and expect RL.brakeTorque to be 0. It should also expect 60000 with Space held and 0 once Space is released.

After the finish, Brake is forced on. The existing rule switches InReverse on when speed drops below 0.2, so a stopped car starts reversing. I add !finish to that check rather than changing the forced brake, so braking still stops the car. A test should run a second past the finish and check that InReverse stays false and EngineTorque is not negative.